When a new record is saved together with its administrator collaborator, that administrator gets an initial access password, but the success message never tells the user what it is. The message should show it. Failures should also report result 0 and release the database connection.

Today the success path creates the administrator with insere_Colaborador, sets Tipo_acesso to 2 and calls insere_ColaboradorAcesso, then leaves status without saying anything about the password. The access insert no longer uses a fixed value; it now generates one per access and keeps it in Novo_acesso_usu. So this class has to append that value to status as "Senha inicial do administrador: …", or nobody can log in as the new administrator. The collaborator page does the same thing with "Senha inicial:". I am reading the value from coladm rather than generating it here, so the password lives in only one place. I am putting it in status because that string is already what the caller shows.

Both catch blocks set status to the exception message but never call Con.Desconectar(), so a failure leaves the connection open. The second catch also leaves result unchanged, so a caller can't tell that it failed. Both catches should disconnect, and the second should set result to 0. A test should save a new record, pull the password out of the message with the shared regex, and log in with it. It should also force a failure and check that result is 0.